The build fails on the directive that imports TraditionalCts in this file and in many record and field description files. TraditionalCts is a class, not a namespace. The record and field code needs to compile again and keep referring to its members by their short names.

Each of these files imports DORMEZO.LANTERIX.MELMELIN.PELSALIO.AN_CTS.Classes.Traditional.TraditionalCts with a plain using directive. That only works if TraditionalCts is a namespace. It is a type, which I can tell because a static import of it is the fix being made. So the compiler rejects the directive, and the short names the files use, which are probably nested types or static members of TraditionalCts, no longer resolve.

I could prefix every reference with TraditionalCts or add an alias, but that touches every usage site across sixteen files. Switching each directive to using static brings the nested types and static members into scope with a one-line change per file and leaves the bodies alone. The risk is a name clash: a static member or nested type of TraditionalCts could share a name with something from another imported namespace, such as Tagged or Library_AN.Fields, which would make references ambiguous. Those spots still need a look. Every file with the old directive has to change together. The real test is that the whole solution builds and that the record and field descriptions resolve to the same TraditionalCts members as before.